The remote-sale test that sells the bag's magic stones buys the month card (the 畅玩卡) by spelling out the whole purchase itself: opening the activity panel, picking the tab, confirming the top-up and having the test pay the order. The recharge tests already walk that same flow for the same card. Two copies of one purchase drift apart and are easy to miss when the UI changes. The sale test should buy and pay for the card exactly as the recharge tests do, with one description of that flow.

Right now ThePaidPlayCardSellsTheMagicStonesOfTheBag runs its own script through m_Game.Do. It clicks Btn_Activity, waits for 首充奖励, opens tab 4, and waits for 月卡. It then clicks Btn_BuyPlayCard and confirms on RechargeTipPanel. It reads the order code from the last Txt_CommodityCode line of the trace and has the test itself mark that order paid. After that it closes the tip panel with Btn_SubClose before going to the bag. P08RechargeTests has a private BuyAndPay that does the same for any tab. RenewingTheMonthCardWithoutMagicCoresLeadsToTheMagicCoreTopUpThatChecksTheAmount already calls it with tab 4, "Tran_Right/VipCardChildPanel/Btn_BuyPlayCard", "68元" and "畅玩卡".

I'd rather share that helper than copy it or pull it into a new file. I'll make BuyAndPay internal static and have it take the TestHost.Game as a parameter instead of reading m_Game. Its two existing callers in P08RechargeTests then pass m_Game, and the sale test calls P08RechargeTests.BuyAndPay(m_Game, 4, …). It starts its trace from what comes back and adds the bag steps with AddRange. The helper also checks the shown price "68元", which the inline copy never did.

The edge case is the screen the helper leaves behind. The old script had to close the tip panel itself. The helper probably ends with that panel already dealt with, so I'll drop the Btn_SubClose click and its wait. I still need to confirm this against the end of BuyAndPay. The test should still pin down what it is really about: after the card's time is taken in, Txt_Gold shows 250100 and the stones sell.